Several local variables in the search result page are named as if they were member fields or are simply misleading. Examples are the `m`-prefixed `mContent`, `mLink`, `mDataIndex`, `mLeftNum` and `mVideoItemIndex`, plus `lists` for what is really a list of words. Readers confuse these temporaries with the class's real `m` fields, and they can't tell what each value means. The local names should describe their role and follow the usual local-variable convention, and behaviour must not change at all. The same kind of cleanup is being done in neighbouring UI classes.

In SearchResultPage the `m` prefix marks fields: mLinkText, mCurrentPageIndex, mTabImageNum, mDataList, mTabImageVec, mMaxReclaimWords. Several method locals also carry that prefix, so a reader can't tell whether assigning `mLink` or `mDataIndex` changes object state. In the suggestion-text block, the normalized content is split on the full-width '；' into an array called `lists`. The first element goes into a formatted heading, and the rest, up to mMaxReclaimWords, are joined with '，' into `mLink`. Both strings are then passed to mLinkText.SetData.

The problem is only readability. `lists` actually holds search words, `mContent` is the heading line and `mLink` is the joined link text. My plan is to rename them `words`, `heading` and `links`. The expression is `words[0]`, so the heading reads "搜索：<first word>… or did you mean". `links` accumulates the alternatives. Nothing else about that block changes: the `Contains("；")` guard, the `Length > 1` check, the loop bound `i < words.Length && i <= mMaxReclaimWords`, the separator condition, and the SetData arguments 68, 5.3f, 34, 2 all stay as they are.

The two paging methods both compute `mCurrentPageIndex * mTabImageNum`. One calls it `mDataIndex` and the other `mVideoItemIndex`, yet it is the same thing: the offset of the current page's first item in mDataList. I'll name it `itemOffset` in both places so they read alike. Each method has its own scope, so reusing the name can't collide. In the first method `mLeftNum` becomes `leftNum`. It is the count of items remaining from that offset, and the `leftNum < mTabImageNum` branch uses it to fill the visible slots and then hide the rest by setting alpha 0 and disabling the buttons.

I considered promoting the offset to a field or a shared helper, since both methods compute it the same way. That would change structure, though, and could hide a difference in when mCurrentPageIndex gets updated. A pure rename keeps the change reviewable and keeps this task about naming. The Debuger.Log message still says "mVideoItemList.Count" even though it prints mDataList.Length. That text is runtime output, so I'm leaving it as it is rather than slipping a log change into a rename.

Edge cases are limited to the compiler. Each renamed identifier must be replaced everywhere in its scope, and no new name may shadow a field. I'll check that there is no field called `words`, `heading`, `links`, `itemOffset` or `leftNum` already; if one existed, the rename would quietly change which variable a line reads. The same cleanup goes into TabContainerController (`abOffset` to `secondOffset`, `index2` to `pageCategory`) and LinkTextSpecial (`tldata` to `linkData`, `mTra` to `itemTransform`). Other files are probably getting similar renames that I still need to look at.

For testing, the behaviour has to match what it was. Given content with several '；'-separated terms, the heading and link strings passed to SetData should be identical to before. That includes the case where the count exceeds mMaxReclaimWords, where the trailing '，' is omitted. Content without '；' should still take the else branch. For paging, a last page with fewer items than mTabImageNum should show exactly the remaining items and hide the other slots. A full page should show all of them.